When a spline is split into straight segments, the last piece sometimes falls short of the spline's end. The parameter is stepped in floating point, so the final sample near count - 1 can be skipped. The segment chain should always end exactly at the spline's last control point, so downstream geometry stays closed and complete.

The code samples `hs` from parameter 0 in steps of `interval` (0.2). The loop runs while `i <= count-1`, and each step adds a `Segment3d` from the previous point to `hs.Evaluate(i)`. Adding 0.2 over and over builds up rounding error. The value meant to land on count - 1 can come out a hair above it, so the loop exits early and the final segment is never added. I could try snapping to count - 1 after the loop, but that risks a duplicate or zero-length segment when no overshoot happens. An integer step counter would also work but means a larger rewrite.

My plan is to let the loop run up to half an interval past count - 1 and clamp the evaluated parameter with `Math.Min(i, count-1)`. The half-step slack lets the near-end sample through without adding an extra one beyond it. The clamp keeps `Evaluate` at or below count - 1, so the endpoint is exact. A test should build splines with several control-point counts and assert that the last segment's end equals `hs.Evaluate(count-1)`, with no degenerate trailing segment.